The instrument helpers that the order, position and panel code relies on are incomplete. There is no way to ask which session periods of an instrument currently accept new orders. An instrument cannot be mapped to the single cached object its connection holds. A position's display name cannot be formatted the way the balance table shows it. An instrument cannot be written into a saved layout as text, even though reading it back already works. Callers across the terminal need all of these so panels, layouts and positions behave consistently.

Today this class has a default price precision and a `Resolve` that returns the instrument unchanged. It also reads an instrument description back from the text a saved layout keeps, but nothing writes that text. Other code probably expects the missing pieces: position code formats a short name through this class, and panels need the remaining helpers. I'm adding them here instead of scattering similar logic across each caller.

For tradable sessions I return a list, not a single period, so callers can iterate and test for emptiness. It holds the session's `CurrentSessionPeriod` only when the session doesn't block trading and the period's `AllowedOperations` includes `Open`. A null instrument, session or period gives an empty list. The enum is spelled `SessionOpeartions`; that is the existing name and I use it as is. `Normalize` looks the instrument up in `DataCache.Instruments` by `TradableId` and `RouteId`. If the cache or the match is missing, it falls back to the instrument itself, and a null instrument stays null. I keep `Resolve` separate because its contract is to return the instrument as placed. `FormatName` only trims and passes null through. `IsPersistent` is an instance property that always returns false, since no instrument here keeps subscriptions for the whole session.

The settings writer has to mirror the existing reader. An instrument serializes through its `InstrumentDescription`, probably the same way the chart panel stores its symbol. A bare description serializes directly, anything else falls back to `ToString`, and null yields null.

Tests should check these cases:
- Round-tripping an instrument through the writer and the existing reader gives back an equal description.
- Tradable sessions are empty when trading is blocked, when the period lacks `Open`, or when the session is missing.
- `Normalize` returns the cached object when one matches and the input otherwise.
- `FormatName` handles null and surrounding whitespace.